During a firmware update, the Update button stays clickable, so a second update can be started while one is already running. The update also reports completion before it has actually finished sending, and the schedule file stays open after it is sent. Updates should run once, report done only when truly finished, and release the file.

When the update starts, the handler launches a thread running SendFirmwareUpdate, disables btnCancel and enables the tConsoleUpdate timer, but btnUpdate stays enabled, so the user can start a second thread. Inside SendFirmwareUpdate, bDone is set to true before ENDUPDATE is sent, SendReload runs and Client1.Shutdown is called. Anything polling bDone, probably the timer, can therefore treat the update as finished while the connection is still busy. In the not-connected branch, bDone is never set at all, so the waiting state probably never ends. Separately, fsSchedule is passed to Client1.Send and never closed, which keeps a handle on the schedule file.

I will disable btnUpdate alongside btnCancel. Re-enabling it probably happens wherever the timer notices bDone, and that still needs a look. I will move bDone = true after Shutdown and also set it in the error branch. I will close fsSchedule and null it right after the send. I close it at that point rather than wrapping it in a using block, because the existing code keeps fsSchedule in a variable that other code may check.

A test should confirm that:
- a second click cannot start another update;
- bDone becomes true only after shutdown;
- bDone also becomes true when there is no connection;
- the schedule file can be reopened after it is sent.